Changeset tree items sort wrongly: they compare only by name length, so "abc" and "xyz" count as equal and the tree order looks arbitrary. Items should sort by name. Property change notifications should also reach the base class, not just direct event subscribers.

Right now CompareTo casts the argument to ChangesetTreeItem and compares Name.Length only, so any two names of the same length return 0. Sorted views then place such items in an order that has nothing to do with their names. I'll compare with String.Compare(this.Name, target.Name) and keep the existing -1/0/1 branching on its result, so callers still see the same normalized values. A null or non-node argument still throws, as the comment says. A null Name on either side no longer throws, because String.Compare treats null as smaller than any string. The comparison is culture-sensitive and case-sensitive, which seems right for display order.

In the property-change helper, only the local PropertyChanged event is raised. Anything hooked into the base class's own notification path probably never hears about changes. I'll also call base.OnPropertyChanged with the same property name after the event fires. Tests should check that "abc" sorts before "xyz", that equal names return 0, and that the base notification fires exactly once per change.